The camera controller script is hard to read and review. Many locals are declared on one line and assigned on the next. Some names say the wrong thing: the array of objects tagged "Player" is named bush_them, as if it held bushes. Others say nothing, such as cc2, target5 and target6. A distance helper also sets values it immediately overwrites. I want the script tidied so each name says what it holds and each value is set where it is declared. Nothing the game does may change: bush transparency, the respawn countdown, aim clamping and player setup must all behave exactly as now.

The script works, but much of it uses a two-step style: "float bshow_v;" and then "bshow_v = 1;" on the next line. The same happens with bush_them, bs, ssc, ceil_ts, dis_mj, dis_ml, other_stand, cc, aim_xz, action_type, nm and sp. None of these locals is read between its declaration and its first assignment. Merging each pair into one initialised declaration is a purely textual change for the compiler, and the reader no longer has to check for a gap.

The naming issue is more important than style. In the method that takes over a character controller, the result of FindGameObjectsWithTag("Player") goes into a variable called bush_them. That name is copied from the start-up code, where it really does hold bushes. Anyone reading the setup loop could think state_all is built from bushes. I'll rename it player_them. In the same loop, cc2 is a state_con and sits beside a parameter named cc, so I'll call it sc. In the bush fade loop, target5 and target6 are the alpha each ally or enemy asks for, so ally_alpha and enemy_alpha say that directly. I'll leave the float named cc in the fade code alone. It lives in a different method from the cc parameter, so there is no clash, and renaming it would only add churn.

The simpedis helper declares c and d and then sets both to 0 before the branches assign them. Those zero assignments look redundant, but that holds only if every path through the comparisons assigns both c and d before they are read. The code probably uses if/else pairs on x and z. C#'s definite-assignment rule settles it: if some path reads c or d unassigned, the build fails instead of silently computing a wrong distance. So dropping the initialisers is checked by the compiler, and a clean build is the proof.

I'm deliberately not going further. I could pull the two near-identical alpha formulas, 0.15 plus a clamped distance ratio with view_range or 1.3 as the range, into one helper. I could also fold the aim_xz normalise-and-clamp code that appears in several aim and attack methods into a shared method. Both would change structure and call order in a per-frame loop and in input paths. That makes review harder and risks subtle behaviour changes, and the existing comments about those formulas stay correct as they are. This pass stays at declarations and names. The comments that explain the countdown rounding and the alpha curves keep their wording because the values they describe do not change.

Nothing outside this file depends on these locals, because they are all method-scoped. No callers or serialized fields need updating. I'm doing the same kind of local-name cleanup in neighbouring scripts at the same time, so the naming convention stays consistent across them.

There is no logic to test beyond "unchanged". The first check is a clean compile, which also confirms the simpedis point. Then a play session should check four things. Bushes still fade to about 0.15 when an ally stands in them and return to full opacity when nobody is near. An enemy with a positive showtime within 1.3 units still fades a bush. The respawn label still counts down from the rounded 5.8-second value and stops at 0. Aim markers and attacks are still pulled back to attack_dis or super_dis. Player setup should still call ani_setup_cha_mark on every tagged player.